Executing a deployment plan through the `bm action ExecuteDeploymentPlanAction DeploymentPlanId=...` command does not behave like a real plan run. The plan's actions should run in their Action_Sequence order, whatever order they are stored in. A variable set by one action in the plan should also be substituted into the settings of later actions, so a release note written as "for $Stage" after a step that sets Stage to qa comes out as "for qa". Without both, multi-step plans that build on earlier steps produce wrong results.

Today the test fixture holds a single action for deployment plan 4, a CreateReleaseNoteAction with a literal note. So the existing test only proves that the executor announces the plan and runs one action. It says nothing about ordering or about state passed between steps, and the executor probably just walks the DeploymentPlanActions rows in storage order, resolving each action's configuration against the variables that existed before the plan started.

I want the fixture to expose both weaknesses at once. I'll store the release-note action with Action_Sequence 2 first, and a SetVariableAction with Action_Sequence 1 (VariableName Stage, VariableValue qa) second. Storage order then disagrees with sequence order, so the executor has to sort by Action_Sequence instead of relying on how rows come back. The note text "for $Stage" can only become "for qa" if the variable set in step one is visible when step two's configuration is expanded. That means substitution has to happen lazily, per action at execution time, against a variable scope that earlier actions in the same plan can write to. Pre-expanding every configuration up front would not work. I still need to check whether the set-variable action writes to a shared context or only to the database, and whether its log line reads "Set $Stage = qa".

The test should pin down three things. The output starts with the plan line followed by the set-variable line, which proves the ordering. The ReleaseNotes table holds exactly "for qa", which proves the value carried across. And there are no stray or duplicated notes.